Downloads that a refresh pauses stay paused when the refresh is cancelled, and probably when it fails, rather than going on as they do after a successful refresh. However a refresh ends, the user's downloads should continue. Comments that name the wrong status values should also be corrected.

In the refresh task's WorkerRunWorkerCompleted, ResumeAllPausedByAppDownloads is only called in the success path, after the download manager is initialised and the local store is updated. On a cancelled refresh, e.Result is not read and that path is skipped. Any download the refresh put in PausedByApp is left stuck there, and so are downloads paused by the last exit. I could add a resume call in the cancel branch and in the failure branch. Instead I will move the single call below the branches, just before the final status log, so every outcome resumes downloads. This also happens before OnRefreshTaskFinished fires, so handlers already see downloads running.

While I am in this area, comments in the main form name ErrorInternal and a data status of "Ok". The code uses ErrorUnknown and Success, so I will align the comments, along with the placeholder note in the task. A test should start a real download and begin a refresh. It should check that the download is PausedByApp, cancel the refresh and wait for the finished event. Then it should assert that the status is Cancel and the download is Downloading again.